The dialog window class and the code around it are hard to read and maintain because the core types they rely on carry meaningless names. That covers the dialog description object, the 2D size, the rectangle and the 2D vector. Signatures like the content-rectangle override or the dialog-size push read as noise, and reviewers cannot tell sizes from points or rectangles at a glance. These types should carry descriptive names everywhere they are used, so the geometry and dialog code explains itself. Runtime behaviour must stay exactly as it is.

Right now this dialog form keeps its description in a field typed `TNOc.KNON`. It stores a stack of three-size tuples typed `lMNp.XMN2` and exposes `ContentRect` as `QA5e.pA5n`. The same opaque names appear in `Init`, `PushDialogSize`, the restore path that pops `dialogSizes`, `RenderLogo`, and the code that stretches the first content child. None of these names says what the type is. You have to read how a value is built or used, for example multiplied by `ContentScale` or fed `X`, `Top`, `Width` and `Height`, before you can tell a size from a rectangle. The cost grows with every file that uses these types, and the other files show the same problem.

I want to give these types their real meaning in their names. `KNON` becomes `DialogControl`, `XMN2` becomes `Geometry.Size2D`, `pA5n` becomes `Geometry.Rect`, and `dAPE` becomes `Quaratia.Geometry.Vector2D`. This is a pure rename. The arithmetic stays the same. Sizes are still stored divided by `ContentScale` and multiplied back on restore, the content rectangle is still inset by 1 and the title bar height, and the logo is still limited to 16 by 16 logical pixels. Only the type spelled at each site changes.

I write the geometry types with a `global::` prefix rather than adding using aliases. The code already uses aliases in places, like `PopupInfo` in the popup class, but an alias per file would hide the real name again and spread inconsistently. `Vector2D` lives under `Quaratia.Geometry` while `Size2D` and `Rect` sit under a top-level `Geometry` namespace. From inside namespaces that may contain or neighbour a nested `Geometry`, a bare `Geometry.Rect` could resolve to the wrong namespace. The `global::` form removes that doubt and reads the same in every file.

Several points depend on other code following along. `Init`, `PushDialogSize` and `ContentRect` are overrides, so the base class signatures must use the renamed types in the same change or overriding breaks. The renamed types must keep the operators this file depends on: scaling by a double, division by `ContentScale`, adding `1.0` to a size, and the explicit conversion from a (vector, size) tuple to a rectangle used when stretching the child. The same holds for members like `nMcc`, `NNOw`, `sNO8` and `hNOf`, which keep their current names for now. The stack's tuple element types must match what `aqOC()` and `nqOP()` return after the rename.

Every other consumer of these types has to move too. That includes the cell editor that creates a `DialogControl`, the vector-conversion helper that builds `Vector2D` rotations, and the popup window holding a `Rect` and a `Vector2D`. Related renames go into the same pass, such as `CacheableImageSource`, `CompositeEdit`, `ObjectsEditAction` and `Popup`, so callers are not half-migrated. Static members such as the former `kMcn` sentinel probably need readable names as well, like `Size2D.Unset`. A stale comment that still mentions the old member should be checked.

Since nothing should behave differently, the main check is that the whole solution compiles with no remaining references to the old names. Beyond that, a test should cover the existing behaviour through the new types. Pushing and popping dialog sizes should restore the same logical size, including after a `ContentScale` change. Popping with one entry left should peek rather than remove. `ContentRect` should keep its one-pixel and title-bar insets. A logo larger than 16 logical pixels should still be clamped.